Copying a built stream to an output that cannot seek fails at the very end: every byte gets written, and then the final file-write progress report throws because it asks the output for its length. Also, disposing the builder tries to delete its temporary files while the segments that read them are still open. Those deletes can silently fail and leave stray files behind. Both should work cleanly.

After writing all the segments, the copy routine raises a FileWrite copy event with output.Length. The existing comment already admits this needs a seekable stream and that a stream without a length throws there, after the data is written. Pipes, network streams and similar outputs therefore make the whole copy look like it failed. I'll check output.CanSeek. When it is false I'll report TotalLength, the combined segment length, which should match what was written. Wrapping the call in a try/catch would hide other errors, so the capability check is the better fit.

In Dispose, the loop calling TryDelete over _temporaryFilePaths runs before the loop disposing _segments. Segments that still hold those files open can make the delete fail, and TryDelete reports nothing, so files leak. Disposing the segments first and then deleting fixes this, and the comment needs to say "after" instead of "before". Tests should copy to a non-seekable stream and expect a FileWrite event equal to TotalLength, and should check that temp files are gone after Dispose.